Values saved in one session do not reliably come back in the next. When a variable first asks the central database for its stored instance and that request triggers loading the save file, the loaded value is ignored. A fresh default is used instead and may be written over the save. Variables that were loaded, such as the chosen stencil or the music volume, should come back after a restart or a save-slot change.

In the lookup path of CentralDatabase, contextDatabaseCollection is picked before any load runs. Temporal variables get database.TemporalDatabase. The others get PersistentDatabase or NonIDSpecificPersistentDatabase, depending on isAffectedByPlayerID. A load, whether the earlier branch in this method or TryToLoadAllDatabases(requestedFileName, true), replaces those dictionaries on database, so the local still points at the old, pre-load store. TryGetValue then misses a value that now exists in the new store. The fall-through also creates a new instance in the stale dictionary, so the new instance is added there and not to the store that gets saved. I could make the load fill the existing dictionaries in place, but loading swaps in whole deserialized objects. Picking the collection again after each load, with the same expression, is the smaller fix and keeps the later Add on the live store.

Both places matter: the path that loads just before the first TryGetValue, and the branch guarded by the three _alreadyAttempted… flags. The save tests should pin this down. A stencil chosen in one run should appear in the next. Switching save slots should bring back that slot's value. An encrypted save should reload musicVolume at the next start.